When a tutorial scene's manager has its run-tutorial flag turned off, the scene should play as a normal episode. Today the last contestant dying does not stop the show there. The tutorial manager's references are only set up when the tutorial runs, and it needs them either way.

Right now `mobControl` and `buttonManager` are looked up with `GameObject.Find` inside `InitialiseTutorial`. That method is only called from `Start` when `isRunTute` is true. With the flag off, both fields stay null. Other parts of the manager probably still use them, perhaps when reacting to contestants dying, so the end-of-show path fails or is skipped. I'll move the two lookups to the top of `Start`, before the `isRunTute` check, so they run every time. The tutorial setup in `InitialiseTutorial` stays gated by the flag. I could null-guard each use instead, but that would hide the missing references and still leave the show unable to stop.

The ep3, ep4, ep6 and ep7 managers have the same pattern and need the same move. The test should, for tutorials 3, 4, 5, 7 and 8, load the scene with `isRunTute` forced false and start showtime. It should then kill every contestant and assert that the economy stops running and that no errors are logged.